ItemPanelController is hard to read and review. Its inventory-opening methods use placeholder names like value, flag, array, array2, component, vector and position2. They also copy the elements field into a local array before each loop over the inventory elements, and write edge checks as (0f - width) / 2f. Anyone changing how the panel picks between the ring and vertical layouts, or how it is placed below the player, has to decode these first. I want the file to read clearly with behaviour exactly unchanged: same layout choice, same positioning, same element calls and in the same order.

There are two ways the panel opens. The overload with no screen point always uses the ring layout. It sets a local boolean to false, enables CircleLayoutGroup, disables VerticalLayoutGroup, and calls SetBlockedObjectsToDown, CheckSide and, when the tutorial asks, RefreshAfterTutorial on each element. It then converts the player position, shifted down by 0.2, into viewport coordinates and maps that onto the canvas rect. The ScreenPoint overload works out that boolean from a 180-unit margin against each canvas edge. It stores the result in openedOnRightSide and uses it to choose the layout groups and the argument to SetBlockedObjectsToDown. The coroutine near the end loops over the elements calling Update.

The problem is only one of naming and noise. The boolean that decides everything is called value in one method and flag in the other, although in both it means the same thing as openedOnRightSide. Both methods get it, so I'll name it onRightSide everywhere. In the ring overload it stays false, and the comment there should use the new name too. The positioning locals become belowPlayer, viewportPoint and canvasRect, which match what the existing comment already says about them.

Every loop copies elements into a throwaway local first (array, array2, array3) and names the loop variable inventoryElement2 and so on. In C# a foreach over a field array evaluates the field once, just as the copy did. Nothing in these loops reassigns elements, so iterating the field directly means the same thing. Because each loop is its own scope, I can reuse the name element in every one without clashes.

For the edge checks, (0f - width) / 2f and -width / 2f are equal for floats, since negation is exact. So I can write the shorter form without changing any comparison. I'll leave the 180f margins and the order of the |= checks as they are. I'll also leave alone the odd case where "onRightSide" is set when the point crosses the top, bottom or left edge. The name simply follows the existing openedOnRightSide field, and renaming the field would reach beyond this file and probably into serialized or external uses.

There is one trap: the named argument value: true in base.gameObject.SetActive. Once the local is renamed, that label no longer looks like the local, but it never referred to it. It is the parameter name and must stay. Besides this file, I'm making the same kind of rename in BeaconFlagBehaviour, where the direction vector between the two target points is called vector. No callers change, because every name touched here is local.

Tests can't see names, so what needs to hold is behaviour. Opening through the ScreenPoint overload with a point more than 180 units inside every edge should keep the ring layout and the given position. A point whose margin crosses any one edge, such as x 800 on a 1920-wide canvas, should turn on the vertical layout and set openedOnRightSide. The ring overload should always leave openedOnRightSide false and should place the panel at the mapped position below the player. Element methods should be called once per element in the same order as before. A compile check and a manual open in both modes should be enough to confirm it.